When DISM reports that the Windows component store is damaged beyond repair, the integrity check fails to recognise that verdict and gives no plain-language summary. Users get no clear message that an in-place repair install may be needed. This verdict, like DISM's other verdicts, should be read correctly, and tests should cover all of them.

Today DismVerdict in FileSystemHealthService recognises three phrases in DISM's output: "No component store corruption detected", "component store is repairable", and "component store cannot be repaired". DISM's unrepairable line reads "The component store is not repairable." The third phrase therefore never matches, the method returns null, and the user never sees the cannot-repair summary. I'm changing that match to "component store is not repairable". The match stays an OrdinalIgnoreCase Contains on the distinctive fragment, not an exact full-line match, so surrounding punctuation and case don't break it. "is not repairable" doesn't contain "is repairable", so the repairable branch can't claim that line first.

DismVerdict is private, so to test it directly I'll make it internal. This probably depends on the test assembly having internals access, which I still need to check. The test is a theory with one case per verdict line. Each case places the line inside realistic DISM output, with a header, version lines, CRLFs and the trailing "operation completed successfully", then asserts that the result is non-null and that the summary contains the expected wording. I'll also update the class doc comment.